The database formatter maps only a few .NET types to column types. Any Int64, Double or Boolean column makes GetDatabaseType throw "unsupported type". The fixed type names are also wrong for some backends. MySQL's AUTO_INCREMENT refuses NUMERIC keys, and PostgreSQL and Oracle use TIMESTAMP, not DATETIME. Each database plug-in needs to be able to create its tables with types that match its own dialect.

Right now GetDatabaseType checks the type string against the cases it knows, which include System.DateTime. Anything else falls through to NotSupportedException. TypeNumeric and TypeTimeStamp are plain non-virtual properties, so a formatter subclass cannot swap in its own dialect type. The MySQL and PostgreSQL plug-ins need INTEGER for keys that refer to AUTO_INCREMENT or SERIAL ids. PostgreSQL and Oracle need TIMESTAMP. Oracle has no BOOLEAN column before 23ai. I will make these properties virtual rather than put dialect branches inside GetDatabaseType, because the formatters already override members such as IsAutoIdImplementedAsTrigger. Overriding fits that pattern.

I also add virtual TypeBigInt, TypeDouble and TypeBoolean with ANSI-ish defaults of NUMERIC(19), DOUBLE PRECISION and BOOLEAN. I map Int64, Double and Boolean to them in GetDatabaseType. Oracle then overrides TypeBoolean to NUMBER(1). MySQL and PostgreSQL override CountResultType to long, because COUNT returns BIGINT there. That makes the Int64 mapping necessary in practice. Unknown types still throw. Tests should run against real PG and MySQL servers to check that tables get created and rows get read back through the plug-in providers.